The scene helpers used by the play-mode tests have no setup for the fire missions. Nothing builds a fire mission generator with its offers, intensity bar, timer and texts, or a water cannon. Because of this, fire offers, the mission timer, losing on timeout, water use and putting out a fire are all untested.

Separately, running the scene "for N seconds" does not always run the expected number of 0.02 s frames. Any test that checks exact timer text or tank levels after a set time can then be off by one frame.

Both should be fixed so these behaviours can be pinned down reliably.

Today `Run(seconds)` steps a float `t` from zero by 0.02 until it reaches `seconds`. 0.02 has no exact binary float value, so the sum drifts. After fifty steps `t` can sit just below 1.0, and the loop then runs a fifty-first frame. For checks like the fire timer text, which truncates a countdown to an int, or a water level held to a narrow range, one extra frame can flip the result. I will count whole frames instead: `(int)(seconds * 50f + 0.5f)` frames of 0.02 each. The rounding makes durations like 0.5 or 1 map to the intended count. Comparing against `seconds` minus a small epsilon would also work, but an integer count says plainly what is meant and cannot drift.

The fire scene needs everything `FireMissionGenerator` and `WaterBeam` touch; otherwise they probably hit null references in Start or Update. It needs the chopper from the existing `Chopper` helper at height 60, which is probably above the refill height, since the refill case uses 20. It also needs one `Text` carrying `UI_SetMissionInfoText`, a pointing arrow, an intensity bar with an `Image`, and a timer object holding both `Text` and `UI_Timer`. Finally it needs a beam with a particle system, a button `Image`, and an inactive `WaterHelper` child of the chopper with a trigger box.

I'll add two fire templates, both inactive, tagged "Fire" and given a trigger box. "Town Hall" is strong (power 3) and far away. "Old Mill" is weak (0.5) and placed at (0, 40, 30), the spot the helper is meant to reach, so a test can put a fire out without moving the chopper. I still need to check how `Make` treats a position when a parent is given, to be sure the helper really ends up there. Since the templates stay inactive, a test can confirm that selecting a mission spawns an active copy and leaves the template untouched. One `Host.Frame` at the end lets Start run before the scene is handed back.

Tests should pin down several things. The weak fire is offered first among three offers, and its info text includes the reward. Selecting a mission starts the timer, and the timer text after one second matches. Running out of time shows the lose panel and sets timeScale to zero. The cannon toggles from both the button and the 1/2 keys and drains the tank. An empty tank keeps the cannon off. The tank refills up to its max below water height.